A rectangular duct's size comes out transposed: Size.Width carries the duct height and Size.Height carries the width. For a 400 x 200 duct, the width reads as 200. Anything that uses these dimensions, such as the pipe info built from a duct, gets the wrong values. The size should report width as width and height as height.

The helper reads RBS_CURVE_WIDTH_PARAM and RBS_CURVE_HEIGHT_PARAM but builds the Size as (height, width). Its comment even records that Size.Width holds the height. Callers reading Size.Width naturally expect the duct width, so a 400 x 200 duct reports 200 as its width. The simplest fix is to pass the arguments in the natural order, width then height, and rewrite the comment to match. I prefer that to leaving the order alone and swapping at each caller, which would spread the confusion. A missing parameter still yields 0 from GetParameterMMValue, so that behaviour stays.

Any caller that compensated for the old swap would now be wrong, so I need to check the users of this helper. PipeInfo.FromDuct is the obvious one. A test should load a 400 x 200 duct and assert Width is 400 and Height is 200.